Messages sent from the web page to the game lose data. If a query value contains "://", a "?" or an "=", such as an embedded link or base64 padding, the parsed path and arguments come back mangled. Parsing should split only at the first separator and keep the rest of each value as is.

The UniWebViewMessage constructor splits the raw message on every "://". It then rebuilds rest by concatenating components from index 1 on, so any later "://" simply disappears. An argument like a link passed as a value comes back with its scheme glued to the host. rest.Split('?') splits on every question mark, but only subComponents[1] becomes the query, so anything after a second '?' is dropped. argsString.Split('=') cuts a value at its first inner '=', which breaks base64 padding and nested query strings. The fix in all three places is to cap each split at two parts, so only the first separator counts. The concatenation loop can stay; with at most two components it just copies components[1].

Edge cases: "a=b=c" should give key "a" and value "b=c". A pair without "=" is still dropped, because its split yields one element. Splitting on '&' stays unlimited, since it truly separates pairs. Values are still URL-unescaped after the split. Tests should cover a value containing "://", a query containing a second "?", and a value with trailing "=" padding.